Callers pick a "first name, then last name" display through several overlapping NameType.NameFormat members with unclear names (F_N, FirstNameFirst, Normal, VorAchtung). Name formats should be chosen by one clearly named member so every screen and lookup renders names the same way.

In this file, two lookups derive a starting letter from a display name. For companies, the code takes the company name and falls back to the person name when that name is empty. For persons, it takes the person name directly. In both cases CharToNumber is applied to the first character, and the person name is rendered with NameFormat.F_N. That member is one of several members that seem to mean the same thing. Other view models use FirstNameFirst, Normal or VorAchtung for the same purpose, which makes the format hard to read and easy to get subtly wrong. I'm consolidating on VornameNachname and updating every caller, including this file's two uses.

The risk here is the first character. If VornameNachname ordered the parts differently from F_N, the number from CharToNumber would change, and stored values would no longer match what this lookup expects. So I need to confirm that the new member renders the first name first, exactly as F_N did, including empty or partial names where the string may be empty and the IsNullOrEmpty guards apply. A test should pin down that a given person, and a company with a blank company name, still yields the same start character as before.